In the SVG editor, using Bring Forward on a shape that is already the last child of a group should take it out of the group and place it directly in front of that group at the parent level. That behaviour needs a test. Nothing yet pins down the ordering, the group's remaining contents, or which shape ends up outside, so a regression in z-order handling across group boundaries would go unnoticed.

The existing tests in this class open an icon with OpenIcon and check saved output, for example path commands through ToSvgString. I want a similar test for MoveForward across a group boundary. The setup adds two rectangles, a and b, through OnDocumentUpdate with Modification.Add, selects both, and calls GroupSelected. It then reselects only b by finding it in CurrentDocument by UniqueId, since grouping probably replaces or rewraps the objects. Calling MoveForward on b, the last member of the group, should make b a sibling that follows the group. I am not changing the model here, only pinning the behaviour.

The test checks three things in the saved SVG from TryGetSvg. First, the top-level element order is circle, line, g, rect. Second, the final element's x attribute is "5", which identifies it as b and not a. Third, the g has exactly one child left. Together these catch the likely bugs: the shape stays inside the group, it jumps past other siblings, it gets duplicated, or the wrong shape moves. The circle and line probably come from the Icon fixture, so the expected names depend on it.